When the current company settings are lazily initialized and initialization fails, for example because there is no current user and the login redirect kicks in, the settings service stays half-built. Later accesses then use an uninitialized service instead of retrying. A failed initialization should leave no cached service behind.

The getter checks whether companySettingsService is null. If it is, the getter resolves an ICompanySettingsService from Mvx.IoCProvider and stores it in the field right away. Only then does it call Initialize with CurrentUserSettings.UserId and the current company Guid. The existing comment already warns that reading CurrentUserSettings with no current user can trigger the login redirect and then fail on a null user service. When that throws, the field already holds a service that was never initialized. Every later call sees a non-null field and skips initialization, so callers quietly get a broken service.

The fix is to resolve into a local variable, initialize it, and assign the field only once Initialize returns. Then an exception leaves the field null and the next access tries again. That is simpler than wrapping the block in try/catch and resetting the field. The event log call stays after the assignment, so it still runs only on success. This does not make the lazy initialization thread-safe, and that is outside this change. A test should make Initialize throw on the first access and succeed on the second, then check that the second access returns an initialized service rather than the failed instance.